The About box should show the application's version and a build date, and nothing in the tests checks that it does. I want a test confirming About displays "Build: v" with the configured version and the assembly's date. The help-link test should also stop setting up the run queue by hand.

MC_AboutForm builds its header from its controls, and the version comes from MC_Cache.ConfigObj.Version once TestStore.Init() has run. Nothing in the help tests checks that header. I will add a test that constructs the form and joins the Text of its top-level controls, so it does not depend on which label holds which part. It then asserts that the result contains "Build: v" plus the version and a comma. For the date I use the last write time of the assembly file, formatted with ToShortDateString. That matches the current culture and avoids hard-coding a date. It assumes the form takes its build date from that file time. If About instead computes the date from the assembly version, the two could differ, so this needs a look.

HelpLinksUpdateAllAndOpenSubscriptions keeps the config returned by TestStore.Init() only to call MC_RunQ.InitRunQ. I am dropping both, which probably relies on Init or the help form now setting up the run queue. I still need to confirm that before removing the call.